The calibration setup in CornerPoints, which places the four corner targets, uses two local variables with confusing names, cameraWidthHeight and cameraWidthWidth. Both actually hold half-extents of the orthographic view: half its height and half its width. Anyone reading or changing the corner math has to work out what each one means, and the "WidthHeight" name suggests the wrong thing. The names should say plainly that they are half height and half width. The corners must be placed exactly where they are today, so calibration behaviour does not change.

In the calibration setup, the code reads Camera.main.orthographicSize into cameraWidthHeight. It then multiplies that by Camera.main.aspect to get cameraWidthWidth. The nearby comment already says orthographicSize is half the view height, so the product is half the view width. From these two values the code derives cornerPointAdjustment, an inset of 5% of the half width taken from the 95.0f percentage. It then places the four corners in the switch: upper left at index 0, upper right at 1, lower left at 2 and lower right at 3, each offset inward by that inset.

The only problem is naming. "WidthHeight" and "WidthWidth" read like a typo or a product of dimensions, and they hide that these are half-extents. That matters because the sign logic in the switch, negative on the left and bottom and positive on the right and top, only makes sense once you know the values are measured from a camera centred on the origin. I'll rename them cameraHalfHeight and cameraHalfWidth. I'll also update the comment that spells out "far left equals - cameraWidthWidth + cornerPointAdjustment".

I'm deliberately not touching the math. The comment notes that the inset uses the half width for both axes, so the vertical inset equals the horizontal one. Someone could argue the vertical inset should scale with the half height instead, but that would move the corner targets and change calibration. That is out of scope for a rename. The renamed code keeps computing cornerPointAdjustment from the half width. Both variables are locals inside this block, so I expect no references outside it. I'll still search the file once to make sure no other use of the old names is left.

Since behaviour is meant to be identical, a test should pin down the corner positions for a known camera. The comment gives a worked example: with orthographicSize 5 and aspect 1.6, the half width is 8 and the inset is 0.4. So corner 0 should land at (-7.6, 4.6) and corner 3 at (7.6, -4.6). Those values should hold before and after the rename.